When a cashier sells a ticket, opens the sales list with F8 and converts that newest simplified ticket (F2) into a full invoice for a client, the following sale must not get the F2 number the converted ticket had. Each F2 number has to stay unique, because fiscal numbering with duplicates is invalid. The wanted outcome is that the next checkout after such a conversion always gets a fresh F2 number.

The next F2 number is probably derived from the latest F2 number on record. If the newest ticket is converted to an FC invoice, its row probably no longer reads as the latest F2, so the lookup falls back to the previous ticket and hands out the number the converted ticket already used. I need to look at where the checkout assigns FacturaNo and at what the conversion does to the original row. The fix should make sure an F2 number that has been issued is never reissued, rather than working around it in the list or blocking conversion of the newest ticket, which is a legitimate action.

The regression test has to follow the real path end to end on the touch screen. It should sell BarA with cash, press F8 to open the sales list, pick that sale, convert it to a full invoice for a client with complete data, then sell again and assert that the new FacturaNo differs from the converted one. F8 probably needs the admin's Perm_DailyClose, and ticket printing is switched off. The list fills itself in its Load, so the selection and the menu click run from a short timer. That test reuses Select and Client from the sales list tests, so those helpers have to become internal. It also expects the confirmation prompt, the client picker and a final message containing "FC".